Platform-specific file-collection checks, such as the Safe Exam Browser log collector, collect nothing today. Their run-on-Windows and run-on-macOS flags are false, and the files they would gather are never set. The runner therefore skips them, and support gets no log files in the troubleshooting ZIP. These checks should run on Windows and macOS and collect the files listed for the platform they are running on.

In PlatformSpecificCollectFilesTroubleshooter, RunOnWindows and RunOnMacOs are auto-properties with no initializer, so both default to false. The runner's platform filter, which reads these flags, excludes every subclass. TargetFiles is also a getter-only auto-property that nothing assigns, so it is null. Subclasses cannot override it because it is sealed. The per-platform lists TargetFilesWindows and TargetFilesMacOs are never consulted.

I'll default both flags to true and turn TargetFiles into a computed property. It picks TargetFilesWindows or TargetFilesMacOs from the injected platform's OperatingSystem_IsWindows and OperatingSystem_IsMacOS calls, and returns an empty list on any other OS rather than null. Computing the value on each read, instead of caching it in the constructor, matters because the base constructor runs before the subclass constructor. SEBLogFileCollectingTroubleshooter fills its lists in its own constructor, so a cached value would still be null. A test should mock the platform as Windows, as macOS and as neither, and check that TargetFiles returns the matching list or an empty one.